Several catalogue areas have no automated coverage: product formulas, product cost history, costs by supplier, production orders and their effect on stock, promotions and whether they are in force, branches, report settings, and saving the system settings row. One defect also shows up here. When an ingredient's cost is saved with formula propagation on, the cost of the product that uses it should be recalculated and a history row written. That step appears to run after the connection was closed, so the made product's cost and history may never be updated. Both gaps should be closed.

When guardarProductoCosto is called with both flags on, clsProducto_Costo saves the new cost and then walks the formulas that use that product. For each made product it recalculates the cost. If the new value differs from the old one, it inserts a history row into productos_costos and updates the product through conPostgreSQL.actualizacion. To get the formula total it calls traerImporteProductosFormulasItems. That method leaves conPostgreSQL on its own connection, and closed. So the history insert and the product update after it probably run against a closed connection, and the bread in my scenario would keep a cost of 0 with no history row. That matches the symptom.

I can fix this in two places. One is to change traerImporteProductosFormulasItems so it stops closing the connection, but other callers probably rely on how it behaves now, and it is a public reader that my test also calls on its own. The smaller fix stays inside the branch that writes. Inside the impPF <> impPF_Nuevo block I reopen conPostgreSQL with openConection before the INSERT, and I close it with closeConection after the product update. Each write path then owns its connection, and the reader stays as it is. The comparison is an exact Double check, so the reopen only happens when a history row will actually be written.

A test needs to pin this down with numbers that can be checked by hand. I use a formula for 2 breads made from 3 flour at 10 and 1 water at 2, so the formula items total 32. Then I save a flour cost of 12 with propagation on. Flour should read 12, and the bread should read (3×12 + 1×2)/2 = 19. The bread should also have exactly one history row, and the last cost change for flour should read as 02/04/2024. While I am in this area I add coverage for costs by supplier. Those checks are whether a product and supplier pair exists, lookup by the supplier's code, and a single row in the supplier cost DataSet. I also cover a production order. It takes the next number after getMayor_Nro_OCP, is marked TERMINADA with 5 units, and gets one flour item. Stock in the plant should then be 10 breads and −15 flour.

Promotions get a case where the end date is moved. With the promotion running from yesterday to tomorrow, the product is in force. Passing the promotion's own id excludes it, so that check is false. The listing total is 2 × 4.5 = 9. After I move the end date to yesterday, the product is no longer in force, and both delete paths have to succeed.

For branches I check repeat detection on insert and on update, reading by number, updating the printer name, and deleting. For report settings I set most flags through CallByName and restore the email, the hour and two of the flags afterwards. The system settings test is the riskiest, because there is one shared row. I mimic the settings form by feeding every getter back through its setter. A few names do not match, such as getcuit to setcuit_empresa and gettiporedondeo to settipo_redondeo, so I map those by hand and skip getMensajedeError. Then I change a handful of values, including "ZA O'Neil" to check that the apostrophe is quoted, a date, a decimal and a currency key. I save, read the row back in a fresh instance, and confirm that untouched values such as pedidos_remotos and nro_suc_factura kept their values.

Cleanup matters as much as the assertions. Every test deletes what it created in a Finally block, children before parents: order items, orders, formula items, formulas, costs, supplier costs, supplier, depot, products, brand and rubro. The settings test recreates the settings row with id 1 when it finishes.